The CSV export code that turns query results into rows is hard to follow because of its local variable names. One variable called `val` holds a column's data type name, not its value. `strPacket` holds hex text that has nothing to do with packets. `begintime` is any datetime, and `str2` says nothing at all. The method that lists database tables also creates a list it never uses. I'd like the names to say what each variable holds and the dead local to go, so the export logic is easier to review and maintain. The output must not change.

The row-building code reads each record column by column. For every column but the last, it calls `GetDataTypeName` and stores the result in `val`. It then branches. A non-null binary value is written with `BitConverter.ToString` as "0x" plus the hex with the dashes stripped. A non-null datetime, when the `EnableISODateFormat` setting is "true", is parsed back from its string form and reformatted with a trailing "Z". Anything else non-null goes through `CsvValue`. The last column is handled in a separate block with the same branching, but without the trailing comma. Both blocks share the same badly named locals.

The trouble is purely readability. `val` reads like the cell value, so a reader checking `val.Contains("binary")` could easily think it is testing the data. `strPacket` suggests some protocol framing. `begintime` suggests a range boundary, and `str2` hides that it is the ISO-formatted text. None of this is wrong at runtime, but it slows review, and this code already needs care: the comments warn about the culture-dependent round-trip and the "Z" suffix added without a UTC conversion. In the table-listing method, which traces as "GetDBTables", `Datalist` is declared and set to a new `List<string>` but is probably never read.

I'll rename `val` to `dataType`, `strPacket` to `strHex`, `begintime` to `dateTime` and `str2` to `isoDate`. I'll keep the declarations where they are so the scope doesn't change. I thought about pulling the two nearly identical branch sets into one helper that formats a single cell. That would remove the duplication between the loop and the last-column block. But it changes structure, and the comma handling differs slightly between the two paths: the binary branch adds its comma before the dashes are stripped. I'd rather not mix a refactor of that kind into a rename, so I'm keeping this change to naming and dead-code removal, with no behavioural difference.

The renames have to cover both the loop body and the last-column block, or the code won't compile, so that part checks itself. Naming a local `dateTime` next to the `DateTime` type is legal in C# because the case differs, and it reads naturally. Before deleting `Datalist`, I'll confirm nothing else in that method refers to it. I'll also leave the `System.Collections.Generic` import alone, since other code in the file probably still uses generic collections.

Nothing outside this file should need changes. All the renamed identifiers are locals, and `Datalist` is a local as well. The log messages, the config key `EnableISODateFormat` and the `CsvValue` call all stay the same, so callers and configuration are unaffected.

A test should show that the output is byte-for-byte the same as before. It needs a row containing a binary column with known bytes, expecting the uppercase "0x…" form with no dashes; a datetime column checked with the ISO setting both "true" and not "true"; a null column; and a plain text column. Each type should appear both in a middle position and as the last column, so that both formatting paths and their comma placement are covered. Running the table-listing method once confirms that removing the unused list doesn't affect its result.